LoadReferences asks the data provider factory for a provider on every call, even when there is nothing to query and it returns straight away. The provider should be obtained only when the reference query will actually run, to avoid needless provider setup on this common early-exit path.

Today LoadReferences calls _dataProviderFactory.GetDataProvider() first. It then builds catalogObjectsWithoutReferences based on the setting, which must be exactly "false". If that filtered list is empty, it disposes the provider and returns. So on the early-exit path we create a provider and throw it away, which likely costs a connection or similar setup for nothing. The filtered list only decides whether the reference query runs, so the provider is not needed before that check.

I plan to move the GetDataProvider call to just after the empty-list check and turn that check into a plain return, with no Dispose. I do not want to wrap the whole method in a try/finally, because that would still acquire the provider too early. I still need to check that the rest of the method disposes the provider on every path, including exceptions. A test should assert that GetDataProvider is never called when the filtered list is empty, and that it is called once when the list is not empty.